The main form's code is cluttered with casts and conversions that do nothing: font setup spells out the character-set argument as a wrapped byte cast, ROI and base-position fraction arithmetic casts both operands to float, the pen width is cast to float, and similar redundancies appear in related startup and framing code. This noise makes the arithmetic harder to read and review, and probably trips redundant-cast style checks. Clean these up so the code reads plainly, with behaviour exactly unchanged: same fonts, same stored ROI fractions, same base-position ratio, same drawn lines.

ChangeFormsFont assigns fonts to dozens of labels, buttons and menu items. Most calls use the five-argument Font constructor and pass the last argument as ((byte)(0)). That parameter is a byte, and a constant int 0 converts to byte implicitly, so plain 0 selects the same overload and gives the same value. The handful of calls that already use the short two-argument form, such as labelTools, buttonRetry, roundedButtonAutoDetect and roundedButtonAutoTracking, need no change and I leave them as they are.

In the ROI saving code, each corner is stored as a fraction of the frame, for example (float)x / (float)m_actual_width. The cast on the left operand is the one that matters. Once the numerator is a float, C# promotes the denominator to float for the division, so the cast on m_actual_width is redundant. The same holds for the height divisions and for the base-position ratio passed to SetRecordRect1List, SetRecordRect2List and SetRecordRect3List. That ratio is the offset divided by width, about 0.74 for 2840 over 3840 in the comment's example. In DrawLineInt, Pen takes a float width, and an int pen_width converts to float implicitly, so that cast goes too.

The edge case I care about most is integer division. I must not drop the cast that makes the division floating-point. (float)x and (float)(x + width) stay exactly where they are, because without them x / m_actual_width would truncate to 0 for every ROI inside the frame. I only remove the cast on the second operand. Precision does not change either: both operands already reach float in the same order, so the single-precision results are bit-identical. I also considered writing 0 as a byte-typed local or a named constant, but that would just move the noise elsewhere. The literal is clearer.

The related files have the same kind of clutter. At startup, the perspective-projection argument to IVCCoreService is written as a condition followed by ? true : false. The condition is hw_acc > 0 && GetEnablePerspectiveProjection(), which is already a bool, so the ternary can go. In the 16:9 framing code, new_pos_x and new_presenter_pos_x are built with (double)(...) around an expression that contains 0.5. That literal already makes the expression double, so the outer cast adds nothing. The (int) casts that truncate the recomputed height and position are real conversions and must remain.

Nothing else should need to change, because these edits are purely syntactic. It is probably worth a quick look for other spots in the project written in the same style. I would not widen the scope much beyond what is listed here, though, so the review stays easy to check.

A test should pin down that the results are identical. For ROI saving, x 960 and width 480 at width 3840 must still give x1 0.25 and x2 0.375, with y2 equal to y1 and x3 equal to x2. The base-position ratio for 2840 at 3840 should still come out near 0.74. For framing, a 1920-wide frame with x1 0.25 and x2 0.75 should still produce a width of 960 and a height of 540, centred on the old centre. Fonts should keep their size of 9 points and the Regular style.